The camera event review screens (issue 6) have no working way to play or cache an event's video, or to take a note off an event. The playback helpers call a `playbackEvent` on the client that does not exist. Reviewers need to watch, download and clean up events from the grid.

The client wrapper class already wraps service calls such as `GetInfractions`. It offers nothing for event playback or for note removal, although the playback helpers and the new grid menu items expect the client to hand back the remote files for a list of event IDs. I am adding two thin wrappers. `playbackEvent(int[] eventIDs)` calls `Service.StreamVideoEventInfo(null, eventIDs.ToList())` and returns an array, because callers index `[0]` and check `Length`. `removeNoteFromEvent(noteID)` sends `UpdateFullCameraEvent` with a `Full_Camera_Event` whose `NoteRemovalList` holds only that ID. Routing both through the client keeps callers away from the raw service shape.

I still need to confirm that the service accepts a sparse `Full_Camera_Event`: no event ID, only the removal list. If it does not, the note removal will silently do nothing. I also need to confirm that a null first argument to `StreamVideoEventInfo` means "no filter". Callers already handle an empty result. A test should check that the returned `RemoteFileInfo` array matches the requested IDs, and that a removed note disappears.